The lobby has no working wardrobe. Nothing builds a list of the player's clothes and items, so players cannot see which dresses, hair and hats they own and which are still locked. The wardrobe tests get around this by making single entries by hand and setting "owned" themselves, so they never check what the player really has. Tapping the wardrobe button should open a list with one entry for every cloth and item in the tables. Owned pieces should be usable and the rest locked. A tap elsewhere should close the list again.

Today UI_Lobby only listens for Gold_Effect, to fly coins, and holds the hint objects uiSkinNeed, uiSkinStage and uiSkinBox. Nothing fills a wardrobe. The tests' Item helper builds a bare Grid_SkinItem through Host.Build and GameHost.Fill, then calls SetInfo with an owned flag the test picks. The tests do cover clicking, the new badge, the lock and the dark overlay. They do not cover whether an entry's ownership comes from the player's data, or whether the list holds the right entries at all.

I'll give UI_Lobby a list object, uiSkinList, and handle two more game events, Open_Skin and Close_Skin, registered in Awake next to Gold_Effect. That keeps the lobby on the same event path it already uses. A separate window opened through UIController would be a second way of doing the same job. A new OnClickButton_Skin sends the popup_open sound and Open_Skin. On open the list is shown and rebuilt. The rebuild first destroys the old children so a second opening does not double the entries. It then adds one DRESS entry per row of cloth_table.cloth_list, and one entry per row of item_table.item_list, cast from the row's type. Each piece counts as owned when commonInfo.haveClothList or haveItemList holds its skin_index. Afterwards the UIGrid is repositioned. Close_Skin just hides the list. I still need to check that a general tap through TouchController actually sends Close_Skin while the wardrobe is open.

The test host needs a Prefabs/Button_SkinItem resource that produces a blank Grid_SkinItem. The lobby's list needs a UIGrid component, and it should start inactive so no entries exist before the wardrobe opens.

In the tests, Item becomes a lookup of the open list's entry by SpriteName, so every entry now comes from the real rebuild. The equip test grants cloth_list[2] with Take_Cloth, calls GET_BuySkinindex, and opens the wardrobe. It then checks there are nine entries in all. It checks that Icon_Shop_Closet_003 and Icon_Shop_Hair_001 can be found and that Icon_Shop_Closet_001 and Icon_Shop_Hat_001 show their lock. Ownership is now data-driven, so a dress the player was not given must come out locked.

The hint test opens the wardrobe the same way and keeps its old checks on the new badge, lock and overlay. At its end it sends Touch_All and asserts that no Grid_SkinItem can be found. That pins down closing, because hidden objects are probably left out of FindObjectsOfType. Both tests still finish by asserting that Host.Errors is empty.